After the player picks a car (and gun), only story and car-series levels open their start screen. Endurance, challenges and turret levels start the run at once, so the player never sees the mode's start screen and no mode energy is spent. A PvP race also starts without spending PvP energy. Each of these modes should go to its own start screen, which refuses to start without the mode's energy and spends it when it does start. PvP should spend its energy as the race starts, except for players who bought unlimited PvP energy.

Two related screen-stack faults get in the way of this flow. A screen that is destroyed before being closed stays on the open list. A screen that is closed and then reopened in the same frame comes back as the dying copy.

Today `OnStartGame` handles only `eLevelMode.level`, which it sends to `GUI_StartGame_Story`. Every other mode falls through to `StartGame(gameMode)`. Endurance, challenge and turret runs therefore skip the screens whose Start button checks and spends the mode's energy. PvP skips energy entirely. The arena's race page probably checks PvP energy, but nothing spends it.

I'll replace the single `if` with a switch on `LevelMode`. Endurance opens `GUI_Endurance_Info` with the game mode. Challenge and turret start pages live as tabs inside `GUI_Events`: tab 1 is challenges and tab 0 is turret. If the events screen is already open, I reuse it. Otherwise I show it on the right tab. Then I call `OnChallengeStart` or `OnTurretStart` with the tier and level id, and select the tab through `GetManager.SelectTab`. I chose this over a new dedicated screen because the events screen already owns those start pages and their energy checks. PvP consumes `gameMode.Energy` from `User.Energy_PVP` unless `HasIAP_UnlimitedPVPEnergy` is set, then falls through to `StartGame` like the remaining modes.

This flow closes and reopens screens quickly, which exposes two stack problems. `CloseIE` bails out when `gui == null`. For a destroyed Unity object, that comparison is true while the reference is still in `guis`, so the dead entry is never removed. The fix is to check only `guis.Contains`, skip `Hide` for a destroyed screen, and still call `Remove`. The second problem is in `Remove`: `Destroy` is deferred to the end of the frame. Until then the object is still under the GUI, and `Create` would find it and show it again. Detaching it with `SetParent(null, false)` before destroying it closes that window.

Tests should drive each mode from its card through the car and gun choice to its start screen. With the pool emptied, Start should bring up `GUI_OutOfEnergy_Popup` and produce no `GameLogic`. After a refill, Start should reach `inprogress` with the same `gameMode` instance, and the pool should drop by exactly `gm.Energy`. Closing the popup through `CloseIE` and tapping Start again also exercises the stack fixes.